The gun table never gets loaded. When GunDataScript initialises, it sets up the per-set purchase counts and then stops, so m_arrGunData is never filled. Every gun's id, category, name, MP cost, clear GP, difficulty, max level, damage, bullets, duration and upgrade values are missing at runtime. The other data tables (level, supply, SNS bonus, ad reward) read their rows from XML tables in Resources. Guns should do the same from the GunData table, so that shop and upgrade screens show real values and designers can tune guns by editing the table.

The init routine of GunDataScript only allocates m_arrGunPurchaseCount, sized by ObjectiveDataScript.MAX_SET, with one purchase count per set. Nothing ever assigns m_arrGunData. Any code that asks for gun data therefore finds either a null list or an empty one. This is the same gap the sibling loaders had: LevelDataScript, SupplyDataScript, SNSBonusScript and AdPopCornRewardDataScript each had empty load methods. Each of them now reads its table the same way.

I'll follow that established pattern rather than invent another. It loads "TABLE/GunData" as a TextAsset through Resources.Load and parses it with an XmlDocument, with XmlResolver set to null. It selects "root/DATA" and, for each row, reads the child element's Value node. One parsing style across every table keeps the XML layout uniform for whoever edits the files. I'll size the ArrayList from the node count and build one GunData per row. There are sixteen fields. The integer ones go through int.Parse: ID, Category, MP, ClearGP, Difficulty, MaxLevel, Bullet, TotalBullet, UpgradeBullet and UpgradeTotalBullet. The float ones go through float.Parse: Damage, Duration, UpgradeDamage, UpgradeShootingSpeed and UpgradeDuration. Name stays a string. The purchase-count allocation stays in front of the loading, as it is now.

As for edge cases, a malformed number will throw a FormatException. That matches the other loaders, and the clear-bonus test depends on exactly that behaviour, so I won't swallow it. A missing element will surface as a null reference rather than a silent default. float.Parse is culture-sensitive, which probably matters for decimal values like 2.5 on some locales. The other tables parse the same way, so I'll leave that consistent and only note it. A missing table file will fail at textXml.text.

The GunData.xml resource needs to exist under TABLE with those element names, and the test build has to ship it next to the other tables. In the shared TableTests class, a test should construct GunDataScript, call Init, read m_arrGunData through the Private helper, and assert that there are two rows. It should compare the second row field by field against the fixture, for example id 2, category 1, the name "Rifle", MP 5000, damage 25 and upgrade damage 2.5. That pins down both the field mapping and the int/float split.